The lock icon overlay reloads lock.png from disk and builds a new texture on every frame it is drawn. This wastes memory and GPU resources, and performance probably degrades the longer the overlay stays on screen. The icon should load once and then be reused.

Right now the drawing routine calls Content.CreateTexture with Content.GetStream on the "Content/Icon/lock.png" path inside the draw call itself. That means every frame opens the file and creates a fresh Texture2D, and nothing disposes it. This is the cause of the waste. The draw runs every frame while the overlay is visible, so the textures keep piling up.

I'll add a static LockTexture field next to ClickButtonTexture. On first draw I'll create the texture lazily and reuse it after that. A null check at the point of use is the simplest fix, because the texture is only needed here. I could load it at startup the way ClickButtonTexture probably is, but I'd need to check where that load happens before moving this one there.

One edge case matters. If the graphics device is reset or lost, the cached texture could go stale, so that still needs a look. A test should confirm that drawing over many frames creates the texture only once and that the icon still renders at the same bound.